The code that reads the downloaded rating and ads config calls `ToString()` on every value it takes from the parsed dictionary before storing it in PlayerPrefs. That covers the ad IDs, the show flags, the Facebook share settings, the mini-game URLs and the `ShowThreeAds` flag. These values are already strings, so every call is noise and makes a long, repetitive block harder to read and review. Please tidy this so each value is stored as it is. Nothing should change in what gets saved or in when the method stops. The same kind of redundant conversions and casts elsewhere in the project should get the same treatment.

The config coroutine gets the server response, runs `wwwFinal.text` through `manipulateXMLString` into `ratingDictionary2`, and writes one PlayerPrefs entry per key. The string entries all take the form `ratingDictionary2["X"].ToString()`. A few integer entries, such as `fbcounter`, `fbsharehintdays`, `fb4fail` and `StaticAdCounter`, pass `ratingDictionary2["X"]` straight into `int.Parse`. That only compiles if the indexer already yields a string. So every `ToString()` in this method returns the same string it was called on. The same holds for `dictionary["ShowThreeAds"].ToString()` in the later method, where the result goes into a `string show3Ads`.

The need is readability, not a fault. The block runs to dozens of near-identical lines, and the extra call on each one hides the only thing that differs, which is the key name. With the calls gone, a reviewer can compare the PlayerPrefs key against the dictionary key at a glance. That is where a real mistake in this block would most likely sit.

I could rewrite the block as a loop over a list of key names, since PlayerPrefs key and dictionary key match on every string line. That would change the structure and the order of writes relative to the `int.Parse` calls placed in the middle. It would also mix a refactor into what should be a behaviour-neutral cleanup. I prefer to keep each line where it is and drop only the redundant call. The order of writes, and so which entries are already saved when something throws, then stays exactly as it is today.

One edge case needs thought. Calling `ToString()` on a null string throws `NullReferenceException`. Without the call, a null value would reach `PlayerPrefs.SetString` instead of stopping the method there. Whether `manipulateXMLString` can ever put a null value into the dictionary still needs a look. I expect it stores element text, which would be empty rather than null. Still, I should confirm that, and check how `SetString` treats null, before calling the change fully neutral. A missing key throws `KeyNotFoundException` from the indexer before any `ToString()` would run, so that case behaves the same either way. The existing comment about `int.Parse` throwing and skipping later writes also stays accurate, because this pass does not touch that logic.

The same cleanup belongs in a few other places. `DownloadAndManipulate` stores name lists with `MyDictionary[i.ToString()].ToString()`, which reduces the same way. The `id` passed into `string.Format` in the achievements handler is already a string, so its `ToString()` can go too. The win-percentage line there casts both operands to float. Dropping the cast on the divisor keeps float division, because the numerator is still cast. The `(int)0` default arguments to `PlayerPrefs.GetInt` and `SetInt` are plain literals. The `== "1" ? true : false` ternaries in the Facebook permission parsing reduce to the comparison itself. Each of these keeps its current result.

The compiler is the first check. If any of these dictionaries turns out not to be string-valued, the lines without `ToString()` will fail to build, and that would tell me the assumption was wrong. Beyond that, a test should feed a sample config document through the coroutine's parsing and saving. It should assert that every PlayerPrefs key ends up with the same value as before. It should also confirm that a document with a non-numeric `fbcounter` still leaves the entries up to `fbnormalmsg` written and the later ones unwritten. A similar check on one name list in `DownloadAndManipulate` would cover the loop form.